The layout code in the Common forms and controls wires event handlers with verbose `new EventHandler(...)` wrappers, and it declares same-typed fields one per line. This is noisy and inconsistent. The wiring should be made concise and uniform across the project without changing behaviour.

In this date-range control's InitializeComponent, the Click handlers for btn_Select and lb_PreMonth are attached through explicit `new EventHandler(...)` constructions. The shared `click` delegate used by the three ToolStripMenuItems ("今天", "本月", "本年") is built the same way. C# method group conversion already produces an identical EventHandler delegate. Writing `+= this.btn_Select_Click` and assigning `this.toolStripMenuItem_Click` directly to the `EventHandler click` local is shorter and means the same thing. The local keeps its explicit EventHandler type, so the ToolStripMenuItem constructor overload resolution is unchanged.

The same cleanup applies to the other layout files: Click, Load and Shown wiring in the print dialogs, MonthInterval, ConditionBuilder and the condition forms. Where it reads well there, adjacent same-typed fields are also merged into one declaration. I leave non-EventHandler wrappers such as the DrawItemEventHandler as they are for now. This is behaviour-neutral, so a build plus a quick check that the buttons and menu items still fire is enough. No new tests are needed.